Several test classes each carry their own private copy of the same small helper that picks a free loopback TCP port: the licensing tests, the proxy configurator tests, and two of the back-end test classes. The copies are identical in behaviour but maintained separately, so any fix or change to how test ports are chosen has to be repeated in every file. I want a single shared way for all these tests to obtain a free port, so the test suite has one place to adjust port allocation, with no change in what the tests check.

Today each of these classes has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. Callers use it to start the licensing server, the echo server, an HttpListener endpoint, or simply to build an address that nothing listens on, such as the "away" licensing URL or a PRIRORIOIntgService registry endpoint that is meant to be a closed port. The four copies differ only in variable names, in var versus an explicit TcpListener, and in whether private is written out, which is the whole problem: duplication, not a bug.

I will give this helper one home as a static FreePort on PrirorioFixture, which already lives in the BackEnd.Tests namespace and is already used by the back-end tests, instead of inventing a new utility class for one method. The back-end classes sit in that namespace and just call PrirorioFixture.FreePort(); LicensingTests and ProxyConfiguratorTests are outside it, so they need a using BackEnd.Tests. I probably should check that all of these classes build into the same test assembly, or that the reference is there, before relying on that. Once the private copies go, the System.Net and System.Net.Sockets imports may be left unused in some files; that needs a look, since IPAddress or WebException may still be used elsewhere.

The shared version must keep exactly the same semantics: bind, read, release. It still frees the port before the caller uses it, so the small window where another process could take it stays as it was; I am not trying to change that here. No new test is needed: the existing tests that start servers on these ports and the ones that expect a closed port to fail are what pin the behaviour down.